Every caller of extractReferences and extractValues in the STEP reader has to pass numberBlocks, even though 0 already means "read the whole line", which is the usual case. Whole-line calls should be possible with just the line, keeping call sites shorter and less error-prone.

Both extractReferences and extractValues take a wholeLine and a numberBlocks count. Their doc comments say a value of 0 reads the whole line and a positive value stops after that many blocks. Right now the parameter is required, so any caller that wants the whole line has to write the literal 0. That is noise, and it invites passing the wrong number. The simplest fix is to give numberBlocks a default of 0 in both signatures. Adding overloads would also work, but it duplicates entry points for no gain. A default keeps the existing semantics, and explicit positive values still behave as before.

Existing callers that pass 0 explicitly can probably be simplified. I need to look through the other STEP reading code for those call sites. A test should show that calling either method with only the line gives the same array as passing 0. It should also check that a positive count still stops early.